The AWS queue connectivity tester no longer builds. It still uses queue-function names and a connectivity-result value that the shared queue contracts have dropped. Those contracts now use one set of names for queue roles and one failure value for every queue provider, so the Kafka and RabbitMQ testers already report failures the same way. The AWS tester should work against those shared contracts too. It should keep its current behaviour: one write step, one read step, and a failed overall result whenever either step fails.

The AWS tester's PerformConnectivityTest opens a write instance of "NORTALIATestQueue" with QueueFunction.WriteOnly and sends a small test element. It then drops that reference and opens a read instance with QueueFunction.ReadOnly, where any read result counts as success, even an empty queue. When either step throws, it closes the instance and marks that item as WebConnectivityResult.Fault, and it also sets the overall result to Fault. The shared enums now express queue roles as QueueFunction.Send and QueueFunction.Read, and failures as WebConnectivityResult.Error. The Kafka tester is moving from Writer/Reader and Fail to these same names, and the new RabbitMQ tester is written against them. This file still refers to the old members, which is why it stops compiling.

The fix is to rename at each point of use and change nothing else. The write instance asks for Send, the read instance asks for Read, and all four failure assignments become Error. I considered keeping old aliases in the enums, but that would leave several names for one meaning, which is exactly what the shared contract is trying to remove. Rewriting this tester along RabbitMQ lines, with one instance that reads the message back and deletes the queue, is out of scope for this task. The comments about closing in the catch block and resetting the queue reference before the read step are still correct.

I should check for anything else still using WriteOnly, ReadOnly or Fault, including code that compares against Fault, such as UI or status mapping. A test should force each step to throw and check that the matching item and the overall result are both Error. It should also check that a clean run returns Success, and that the factory receives Send and then Read.